The menu navigation test calls SwitchNextPage three times in a row and checks currently active pages only loosely. Menu pages now slide in and out, and the Anchor blocks input while a slide runs. The test should follow that flow as a player would: it should let each transition finish, and it should confirm that pages left behind after going back end up inactive.

At present the career-mode test switches to country, stage and then minigames without waiting between the switches. It then checks backPages, goes back to mainPage and calls Commands.Settle only just before it reads the screen. Now that pages slide and the Anchor blocks input during a slide, back-to-back switches no longer match what a player can do. A player cannot click the next button until the previous slide has finished, so this sequence could hit a transition that is still running and test a path that cannot happen in the game.

I'll run the three switches in a loop. After each switch I assert that Commands.InputBlocked() is true, which pins down that the blocking actually happens, and then I call Settle so the slide completes. After going back to mainPage I'll settle first and only then assert that menu.country is inactive. That checks the outgoing page is really hidden once its slide-out is done, and not merely popped from the stack. The later assertions on defaultBacks, backPages and the screen title stay as they are.